When an expression contains several formulas, the '@' prefix (meaning "use this text as is, without preprocessing") is judged against the whole expression instead of each formula. A formula is skipped or mangled depending on how the whole expression starts. Separately, when the ATM date is given as text that cannot be parsed, it does not reliably end up empty. A valid date is written with the current culture's decimal separator, so on comma-decimal systems the stored OA number is wrong. Each formula should be handled on its own, bad dates should yield an empty date, and dates should be written culture-independently.

In the formula setup, the tsPreprocessor call already receives expFormula, but the emptiness test, the '@' test and the default outFormula all use myExpression. So the first character of the whole expression decides whether a given formula is preprocessed. In the '@' branch, Substring(1) then runs on the whole expression rather than on the current formula. I will make all of these use expFormula, so each formula is judged and stripped on its own, and reword the comment to match.

For the ATM date, a failed Double.TryParse leaves atmDate at its default out value, not an undefined marker. The following code then depends on ParseSeasonalDate succeeding. If ParseSeasonalDate returns UndefinedDateTime, converting it with ToLocalTime().ToOADate() produces a real-looking number instead of undefined. I will set atmDate to Value.UndefinedDouble before the try and convert only when the parsed date is not UndefinedDateTime. That way, both the exception path and the undefined-result path leave it undefined, and the existing comment says the value then becomes empty. The catch body still needs a look to confirm it does not overwrite atmDate.

The other place that parses this same date string has the same flaw and gets the same fix. Its comment there wrongly claims a failed parse leaves the value at Double.MinValue. Writing myATMDate should use CultureInfo.InvariantCulture in both the daily and the intraday branch, because input is parsed invariantly and the round trip must match.

Tests should cover an expression whose second formula starts with '@' while the first does not, and the reverse. They should also cover an unparsable date text giving an empty date, and a fractional OA date written under a comma-decimal culture with a '.' separator.